When two storage requests (game save or load, high-score save or load) start in the same frame, they can interfere. Only one of them may end up using the device the player actually picked for it, and the other can fail or use the wrong result. Each request should finish with its own storage selection, however many are started together.

Separately, saving the game or the high scores can leave the file open after writing. The file should be closed promptly, so the data is flushed and the file can be opened again straight away.

Today the four request starters (game load, game save, high-score load, high-score save) each set their own flag, but they all store the value from Guide.BeginShowStorageDeviceSelector in one static IAsyncResult called result. The comment above that field says as much: each start overwrites it, and Update reads it for whichever flag it finds set. Update then walks an else-if chain. It checks GameSaveRequested first, then GameLoadRequested, HighScoreSaveRequested and HighScoreLoadRequested. For the first flag whose result.IsCompleted is true, it calls EndShowStorageDeviceSelector(result) and clears that flag.

The problem comes when two starters run before Guide.IsVisible turns true, which is likely within a single frame. The second call to BeginShowStorageDeviceSelector replaces the handle from the first, so the first async operation is never ended. Whichever flag Update reaches first is then completed with the handle of whichever request started last. On the next frame the remaining flag tries to end that same handle again, which probably throws or returns something meaningless. So a high-score save and a game save started together can write to the wrong device or blow up.

The fix I want is one handle per request kind: gameSaveResult, gameLoadResult, highScoreSaveResult and highScoreLoadResult. Each starter assigns only its own handle, and each Update branch checks IsCompleted and calls End on its own handle. I considered two alternatives. One is to refuse a new request while any request is pending, but that silently drops requests the game clearly meant to make. The other is a queue of pending requests, but that is more structure than four fixed kinds need. Separate fields keep the current flag-and-poll shape and change only which handle each branch reads.

There are some edge cases. A handle is only read in Update when its flag is set, and every flag is set in the same block that assigns its handle, so no branch reads a null handle. The else-if chain still completes at most one request per Update. That is fine, because each handle stays valid until its own branch runs. Cancellation behaves as before: a null device, or one that is not connected, skips the read or write but still clears the flag. The high-score load starter still replaces SaveGameData with a fresh instance. I am not touching that here, although it deserves a separate look.

In the game save and high-score save routines, the FileStream from File.Open with FileMode.Create is not wrapped in using. Unless something later in that block closes it, the handle stays open until finalization, and the written data may not be flushed before the container is released. I will turn it into a using declaration, so it is disposed at the end of the enclosing block. That is probably before the container is disposed, but I should confirm the scoping. This syntax needs C# 8 or later, so I need to check the project's language version. The load paths probably deserve the same check.

A test should start two different requests before any Update and check that each flag completes through the handle that matches it, and that the selected device is passed to the matching save or load. Driving Guide from a test probably needs some seam, which still needs a look. A second test should save and then immediately reopen the save file, to confirm the stream was closed.